The upgrade screen hardcodes the ship's level cap as 10 in several places: once for each progress bar's fill and once for each upgrade button's enable check. If the ship's real maximum level changes, the bars and buttons silently drift out of sync with it. The bars could fill early or never fill, and the buttons could lock too soon or stay clickable past the cap. The health, speed and cannon bars and buttons should follow the ship's actual maximum level, taken from one authoritative place.

Right now the panel sets each upgrade bar's FillAmount to the level divided by 10f for health, speed and cannon. On the first island it enables each upgrade button only while PlayerShip.CannonLevel, SpeedLevel or HealthLevel is below 10. Everywhere else the buttons are disabled. The literal 10 appears six times, and the comment only claims that it matches the cap. Nothing ties it to the ship's actual limit, so any change to the cap has to be found and copied by hand here. That is the drift I want to remove.

I'll read the cap from a single max-level value on PlayerShip, which I'll reference as PlayerShip.maxLevel, in both the bar math and the button checks. That way "full bar" and "button disabled" always happen at the same level. In the divisions I cast it to float. Otherwise the integer division would make every bar read 0 until it hits the max.

Story progress still divides TotalUpgradeLevel by 15f, and its comment reasons about a total of 30 across three tracks. That number depends on the per-track cap, so it probably needs a look. I'm leaving it alone here because it's a separate design choice. The Vector.Zero tidy-ups elsewhere are unrelated. A test should pin down a few cases. A track at the cap shows a full bar and a disabled button. One level below the cap shows a fraction strictly between 0 and 1 with the button enabled on the first island. Any level off the first island keeps every button disabled.